The experience-earned label plays its scale-in and float-up animation correctly the first time only. When it is shown again, it begins from wherever the previous run left it, probably higher up and faded out. Each time it appears, it should start from its original position and opacity.

When BeginTween runs, it resets only localScale to (4, 4, 1) and then tweens the scale back to one. On completion it calls MoveUp. That later step probably tweens the label's localPosition upward and its alpha down, though I still need to confirm this. Nothing puts position or alpha back, so on a second run the label starts at the final state of the first run. That is the bug.

The fix is to record the label's localPosition and alpha in Awake, before Hide runs, because Hide may change alpha. BeginTween then restores both values next to the scale reset. I prefer capturing these values over hardcoding a position or an alpha of 1 in BeginTween. Captured values respect whatever layout and opacity are set in the editor. A test should trigger the tween twice and check that the second run starts at the same position and alpha as the first.